When the frame reports current-alarm changes in quick succession, the lists can reach the LEM service provider and AlarmHandling listeners out of order. An older list may then overwrite a newer one. Each reported list should be delivered in the same order the frame called back.

Today the alarm callback decodes the bytes into the shared alarmHandling field. If the text is non-empty, it starts an independent Task.Run that assigns AlarmHandling from that field. The setter then raises events and calls the provider's LEMCurrentAlarmsChangedFunction. Two things are wrong. Independent tasks can run in any order. Each task also reads the shared field when it runs, not when it was queued, so it can send a later list or skip one. I still want the setter off the native callback thread. So I keep the decoded XML in a local and chain each assignment onto a stored task with ContinueWith, under a lock so that concurrent callbacks extend the chain in order. The function still returns 1 at once.

The test in the provider callback class fires 20 error notifications with distinct ids. It reads the 20 provider calls and counts the Entry elements in each. Because the alarms accumulate, the counts should rise by exactly one per call. That pins down both the order and that no list is lost or repeated.